The cached-file index is touched from several threads at once: the download, upload and message threads add files, look them up, save the index and clear it, while a background loop expires old entries. Nothing coordinates these threads, so a lookup can run while a download adds a file. That can throw a "collection was modified" error or lose or corrupt entries in the saved index. Every read and write of the index needs to be consistent whichever thread makes it, so cache checks and downloads can overlap without errors.

Right now NDFiles is a plain List<NDFile> that several methods read and change with no locking. IsFileCached and GetNDFile walk the list with foreach, AddNDFile appends to it, Save serializes it with JsonConvert, Clear empties it, and the expiry loop counts down from NDFiles.Count - 1 and calls RemoveAt. A completed download raises an event whose handler calls AddNDFile on that thread. Meanwhile a message thread may be inside IsFileCached enumerating the same list, so the enumerator throws. The removal loop can also race with an add and remove the wrong entry, or index past the end.

I want one lock around every access. The simplest form marks Save, AddNDFile, IsFileCached, GetNDFile and Clear with MethodImpl(MethodImplOptions.Synchronized). On instance methods that locks on this. The expiry loop is a block inside a longer-running method, not a method of its own, so it cannot take the attribute. It has to use lock (this) so it shares the same monitor. A private lock object would be the more usual choice, but mixing it with the attribute would give two separate locks and no exclusion. I also prefer this over swapping in a concurrent collection, because Save serializes the whole list and RemoveAt works by index. Monitors are reentrant, so a synchronized method that calls another one on the same thread does not deadlock.

The lock in the expiry loop also covers File.Delete, so a slow delete holds up other callers briefly, which I accept. The loop's later Save call is synchronized anyway. Clear calls NDTaskManager.Instance.HasRunningTask() while it holds the lock. If a task thread ever waits on something Clear holds and then needs the index, that could deadlock, so this path still needs a look. Callers elsewhere that enumerate NDFiles directly would still go around the lock, and I should check for any.

A test should run IsFileCached in a loop on one thread while the main thread calls AddNDFile many times. It should then stop the manager and assert that the search thread caught no exception. Before the fix this should fail with an enumeration error fairly reliably.